The table checkbox on the element screen sometimes shows the fragment-table flag of a different element. Separately, the end-point rejection routine reports a count or index that looks one too high to its callers. Both should reflect the element actually being worked on.

When the form refreshes, the code sets chbTabl.Checked from fFragTabl indexed by MF.curEfElInd, the effective-element index. Everywhere else that flag probably belongs to the element, so it should be looked up with MF.curElInd. When the two indices differ, the checkbox shows another element's setting, and saving it back could then write the wrong flag. I am changing only the lookup index. The nudNumEfEl line just above still uses curEfElInd, and that is correct, because that control is about effective elements.

The routine that fills delEndPoints[el, j] returns j once its loop finishes. The loop probably leaves j one step past the last entry it handled, so callers get an off-by-one value. Returning j - 1 fixes this, but I still need to check each caller's use: does it treat the value as a last index or as a count? An empty or zero-length case could now return -1, and callers need to handle that. A test should check the checkbox state for an element whose curElInd and curEfElInd differ. It should also check the returned value for a known end-point array.